The printer class StocCurentTermicPrinter, which prints the current stock on thermal paper, declares its fonts with an explicit float cast on every size literal, such as (float)6 or (float)14. These casts are noise. The Font constructor already takes a float size, and an integer literal converts to float implicitly. The same kind of redundant cast appears in DrawString calls in related printer code. I want the font declarations cleaned up so they read plainly, while every font keeps the same family, size, style, unit and charset, and the printed output does not change.

Today the class sets up a block of Arial font fields: Font_6N, Font_8I, Font_8B, Font_8N, Font_9B, Font_9N, Font_9I, Font_11N, Font_11B, Font_12N, Font_12B, Font_14N and Font_14B. Each one calls the Font constructor that takes a family name, a size, a FontStyle, a GraphicsUnit and a byte charset. The size is written as an integer literal wrapped in a (float) cast. The style, GraphicsUnit.Point and the ((byte)0) charset differ only in the style across the fields.

Nothing is broken. The issue is readability. The size parameter of that constructor is a float, and C# converts an int constant to float implicitly. So writing 6 instead of (float)6 selects the same overload and produces the same value. I am checking that no other Font overload has an int in that position that could win overload resolution after the cast goes. The only other five-argument shape I would expect takes a FontFamily, not a string, so nothing changes there. The values are all small whole numbers, so converting them to float loses no precision.

I am leaving the ((byte)0) charset cast alone. That one is not redundant in the same way. The parameter is a byte, and although a constant 0 would convert implicitly, keeping the cast makes the charset argument explicit. I am also not changing names, sizes or styles, and I am not touching the HeaderFont and TextFont fields, which are declared without initializers. I am not consolidating the fields into a shared helper either. That would be a larger refactor with lifetime questions about who disposes the fonts, and it is outside the goal of removing noise.

The same cleanup belongs in the sibling printer code, where DrawString is called with (float)page_left and (float)py. That is only redundant if page_left and py are already float, or convert implicitly to a DrawString overload that gives the same result. I want to confirm their declared types before dropping those casts. If they are int, removing the cast could quietly select an integer-coordinate overload, if one exists, or fail to compile, and I should check which happens.

For verification, building the project is the main check, because any wrong overload choice or type mismatch would show up there. A useful test would print, or render to a bitmap, a sample stock page before and after the cleanup and compare the two, to confirm the same font sizes and positions. It would also assert that each font field reports the expected Size, Style and Unit.